Swipe detection on touch screens picks the wrong direction for diagonal or near-vertical drags. The touch position's x and y are normalized by different screen dimensions, so a drag that is mostly horizontal can be judged vertical, or the reverse. Both axes should be normalized by the same value, so the detected direction matches what the finger actually did and swipes feel consistent.

In the touch handling, both the touch-down branch and the moving branch compute abs.x as touch.position.x divided by sHeight, but abs.y as touch.position.y divided by sWidth. rel is then abs minus mLastTouch, and the direction test compares Mathf.Abs(rel.y) with Mathf.Abs(rel.x) to set x to 1 or -1. Because the two axes are scaled by different factors, that comparison is skewed by the screen's aspect ratio. A drag with more horizontal pixels than vertical pixels can still be classed as vertical, or the other way round, depending on the screen shape. The fix is to divide y by sHeight as well, in both places, so the units match. I keep sHeight rather than switching x to sWidth because the existing threshold comment already reasons in height units. That leaves the 0.05 threshold meaning the same thing for horizontal drags, while vertical drags now use those units too.

I am rewording the comment: both axes use height units, and the threshold now applies to any swipe direction, not only right swipes. A test should feed a drag with slightly more x pixels than y pixels on a non-square screen and check that it is classed as horizontal.